When a delivery order row leaves the list (finished, abandoned, or timed out), the rows below it still work out their order from their position in the list for the rest of that frame. As a result, a row can act on the wrong order or stop the rider. Each remaining row should keep tracking its own order in the same frame, and the player's state should stay as it was.

In 配送服务订单, each row gets its index with transform.GetSiblingIndex() and uses that index to look up 游戏管理器.单例.玩家订单. On abandon, successful delivery or timeout, the row removes its entry from 玩家订单 and calls Destroy. Destroy is deferred until the end of the frame, so the dying row still counts as a sibling. Any row below it that runs later in that frame therefore has an index one too high compared with the already shortened list. It then reads a neighbouring order or goes past the end. That probably explains why the rider stops after a timeout while a different order is being picked up. The existing test only kept one order before the timeout, so it never caught this. Rather than rework how rows map to orders, I detach the row with transform.SetParent(null) just before each of the three Destroy calls. That updates the sibling indices immediately and matches the list removal.

The test needs three orders. I reorder them, abandon one, then click 我要取餐_按钮 on the second remaining row and make the first remaining one time out. After that, the test should check several things: only the third order is left, 玩家状态 is still 1, the deposit and 超时订单 counts are correct, and exactly one row remains.